When a quest reply is merged into a scene's cached quest list, a quest that is already cached gets its entry replaced and then is also appended as a duplicate. The cache should hold each quest once: replace it if present, add it only when missing.

In QuestManager, the merge for a scene_id already in m_sceneQuestInfoList walks _list and overwrites every entry whose quest_id matches _data.quest_id. The loop never exits early, so i always ends at _list.Count. The check `i == _list.Count` is meant to mean "nothing matched", but it is therefore always true. Every merge appends _data, even when it just replaced an entry. Repeated replies keep growing the list with copies of the same quest.

The smallest fix is to break right after the first replacement. Then i stays below _list.Count on a match, and the existing add-if-not-found check works as intended. One behavior shift: only the first duplicate is replaced now. The merge itself should stop creating duplicates, so that seems fine. I also need to fix the comments that describe the old run-to-end loop.

A test should merge a reply for a quest that is already cached. It should then check that GetQuestInfo returns the new data and that the scene's quest count has not grown. A second check: a new quest_id is still appended.